A registry-backed setting silently drops a write when the new value equals the cached value but the setting has never been read, so the registry can keep a stale value. Writing a missing entry whose value is null also throws. Both should just work.

The setter returns early whenever `Value?.Equals(value)` is true. It does not check whether the cached `Value` reflects anything read from or written to the registry. Before the first read, `Value` probably still holds the default. So assigning that same value on a fresh instance is skipped, while the registry may hold something else. I could force a read before comparing, but reading can itself write `valueOnMissing` to the registry. That turns a setter into a side-effecting read. It is simpler to trust the equality shortcut only once the setting is initialized (`IsInitialized`) and let the call go ahead otherwise. A null `Value` still always goes ahead, and I will update the comment to say so.

In the write path for a missing entry, the code calls `.ToString()` on either `valueOnMissing` or `Value`. Either can be null, which throws. I will write an empty string in that case instead.

Tests should pin down four things. Setting the default before any read must reach the registry. A repeated equal set after a read must still be skipped. A null value on a missing entry must be written as an empty string without an exception. The cached value must stay `DefaultValue` while the registry receives `valueOnMissing`.